When a request field is deleted, its matching entry is sometimes left behind in the report configuration. The field in the report XML is found with a trimmed, case-insensitive name match. The removal, however, only works if the stored name is exactly identical to the deleted field's name. The report configuration should lose the field even when its stored name differs in case or surrounding whitespace.

The code parses ReportReq into an XDocument and picks out Field elements whose FieldName, after trimming and lowercasing, equals requestFieldsEntity.FieldName trimmed and lowercased. From each match it takes FieldDisplayName and FieldType. It then rebuilds the whole Field fragment as an HTML-encoded string and uses a plain string Replace on ReportReq. That rebuilt fragment puts in requestFieldsEntity.FieldName as is, not the name actually stored in the XML. If the two differ only in case or padding, the lookup succeeds but the Replace finds nothing. The entry stays, and the decoded ReportReq is still written to GlobalFields.ReportRequestFields.

The fix I intend is small. I capture the FieldName value from the matched element, defaulting to requestFieldsEntity.FieldName, and use that captured value in the rebuilt fragment. That way the Replace targets the text that really exists. Removing the element through the XDocument would be cleaner. But the surrounding code works on the raw string and HtmlDecodes it afterwards, and I'd rather not change how the result is serialized here. The string match still depends on the exact element layout, with no whitespace between tags, as before. A test should delete a field whose stored name differs in case or trailing spaces and assert that the entry is gone. It should also confirm that an exact-name deletion still works.